Two robot tests are uneven. The Jobs test for a robot that sees the player only checks that it eventually kills him. It does not check that the robot ignores a player behind it or that the first shot waits for a wind-up, and a stricter test covering both sits in Rules. That belongs in the Jobs suite, replacing the weak one. Also, the flyer test can be disturbed by the robot walking its path, so the robot should stay still there.

Today ARobotThatSeesThePlayerStopsAndShootsHim in Jobs places the robot at (-60, 2, -20), clears its NormalPathFinder, turns it and its model toward the player, and waits until the state is Attacking. It checks that the pathfinder is disabled, then simply waits until hp.HP hits 0. That passes whether the robot fires at once or after any delay. The stricter version, ARobotSeesOnlyInItsConeAndFiresASecondIntoTheChaseAfterItsWindUp, lives in Rules. It faces the robot first at 0 degrees and then at 180, forces a repath with ScheduleImmediateRepath and one "wait 0" frame, and asserts Normal and then Chase. It then expects the player's Target HP to still be 1 after 1.2 s and 0 after a further 0.1 s. I am moving that test into Jobs under its own name, replacing the weak one and deleting it from Rules. I keep the Assert.False on the pathfinder's enabled flag, because stopping to shoot is still part of the job.

In FlyingIntoARobotsHeadKillsItAndFliesOnButASurvivorBouncesTheFlyer the aim point is read from robot.target's position before the click. If the robot keeps walking, the flyer can miss. So I clear the robot's NormalPathFinder and disable it right after taking Alpha.All[0]. The timing assertions are the sensitive part. The HP checks pin down a window, 1 at 1.2 s and 0 by 1.3 s, counted from when Attacking is first seen. The facing loop pins down the view cone.